The naming in this problem tab's code misleads readers. The check that decides whether one heir title may be placed under another is named as if it were about the school of law (mazhab), and its two arguments do not say which is the child and which is the parent. The save routine and its XML writer take parameters named as if they were an age and a count of heirs, when they carry other problem values. I want the names to say what the values are, so future edits to the placement rules or the save format are easier to get right. Behaviour and the saved file format must not change.

IsMazhabAllowed takes aName and bName. It tests aName against three fixed groups of title ids using MatchesAnyTitle. The first group that contains aName decides the answer from that group's own list of accepted bName titles, and a title in no group gets false. Nothing in the body involves the school of law. It only compares looked-up title strings, and bName is always the title of the node that aName would sit under. In the loader, the call passes the candidate title and parent.Title. The name, though, points a reader toward the mazhab and subMazhab fields that ClearProblem and the school selectors deal with. That is a real trap in code that has both concepts nearby.

SaveViewerAsXml and WriteXmlDocument have the same kind of problem. Their parameters are called inNameIn, inTitle, nAge and nMawareeth. inNameIn is only the dialog's starting FileName. inTitle is written as the "mortaf" attribute. The two integers go into "PreviousMortaf" and "remaining". Callers probably pass the tareka text and the selected mazhab and sub-mazhab indices, and I need to confirm this at each call site before I settle on names. Nothing in the writer treats them as an age or a heir count, so the current names actively mislead.

I am choosing a pure rename. The function becomes IsTitleAllowedUnder(childTitle, parentTitle), which reads correctly at the call site: is this title allowed under that parent. The save parameters become suggestedName, tarekaText, mazhabIndex and subMazhabIndex. I also update the summary comment so it speaks of childTitle and parent titles, not aName and bName, and the file header so it uses the new name.

One option the code suggests is to rename the XML attributes as well, since "PreviousMortaf" and "remaining" are just as unclear. I am deliberately leaving the attribute strings, the element name "_EPmortaf" and the StringTable lookup untouched. LoadProblemXml reads these three values back by those names, and existing .amep files depend on them. Renaming them would be a format change, not a clarity fix. I also leave the group contents, their order and the comments explaining the overlap exactly as they are: 38408 and 38416 may stand under one another, and the third group excludes 38368, 38378, 38408 and 38416.

IsMazhabAllowed is private, but it is called from the loader's node-reading method in another part of the class. That call and the doc comment describing it, which says a non-root title "must pass IsMazhabAllowed against the parent's Title", both need the new name, or the build breaks and the comment goes stale. I should also search the project for any other reference to the old name, including reflection or string use, though none is likely for a private method. Renaming parameters of private methods cannot break callers that pass arguments by position, but I will check that nothing uses named arguments like nAge:.

Since behaviour should be identical, tests should pin that down. For placement, representative cases from each group should keep their results. A first-group title is accepted under 135728 and rejected under 38408. 38416 under 38408 is accepted. 11348 under 38624 is accepted, but under 38368 it is rejected. An unknown title is always false. For saving, a round trip should hold: write a tree with known tareka text and mazhab and sub-mazhab indices, then confirm the file still carries "mortaf", "PreviousMortaf" and "remaining" with those values and that LoadProblemXml restores the same tree. The returned name should still be the file name with its folder and extension removed, so C:\Data\case1.amep still gives "case1".